Nothing automated checks where notifications actually go. If the Telegram sender builds the wrong bot path, drops the chat id or mis-encodes the text, or if a webhook fills its URL template wrongly or sends the wrong body, nobody finds out until a user misses an alert. I want a test that sends a real Telegram message and a real webhook call using the configured settings. It should confirm that each request arrives at the expected address with the expected content, so regressions in notification delivery are caught early.

The notification service, resolved as INotificationRequestService from the container, has SendTelegramMessage and CallWebhook. The Telegram side reads its API key and user id from SettingsTelegram through ISettingsService, and the request's base address comes from TelegramEndpoint.BaseUrl, which I can point somewhere else. CallWebhook takes a WebhookEntry with a URL template and a method, plus a dictionary of variables. Nothing exercises these paths end to end now, so a broken path, parameter or body would go unnoticed.

I would rather not mock the HTTP layer. A real HttpListener on a loopback address with a random port tests the actual request building and encoding, which is what I care about. I boot through CliTests.Boot so the container is wired, then set the Telegram settings object directly. That only works if GetSettings hands back a shared instance, so I need to check that. A background loop reads each request's path and body into a concurrent queue and closes the response, so the awaited sends finish after their requests are recorded. Stopping the listener in a finally makes the loop fault, but nobody awaits it, so that does no harm. A random port can collide with something already bound, which is a small risk I accept.

The assertions pin down several things. The Telegram request must hit /bot123:abc/sendMessage with a form body containing chat_id=42 and the text, where the space in the text is encoded as a plus. The webhook's {job} placeholder must become "nightly" in the path. The lowercase "post" method must still work. The body must be exactly the variables serialized as JSON.